Recorded videos play through a player source that describes them as bundled resources, even though they are files on the device. Playback should treat them as plain files addressed by path. Deleting a recording, or closing a page after deleting, does not always finish before the code that follows runs. The UI should still end up in the right state once the work completes. Load and upload failures are currently swallowed without a trace and should be logged. Retrying an errored upload while nobody is signed in should report the failed sign-in, and once an account exists, a later retry should still work.

Today the player page wraps the recording in `FormsVideoLibrary.ResourceVideoSource` with a `Path` property. That name and shape say "bundled resource", but the value is a file path on the device. I am renaming the source to a file-based one whose property is `File`. Both the page and the assertions in these tests that cast the player's `Source` need to follow. The tests should still pin the exact path handed to the player. They just read it through the new type and property.

The deletion assertions in this file, and in the other list test, check the row collections immediately after `ClickStatus` or `Activate`. They also assert `Harness.Top(app)` is already `AppHome`. Those checks only hold if removal and navigation finish synchronously. That is probably no longer true now that the store saves each change through a task. The store test now fires 200 `AddItemAsync` calls with `Task.Yield` between them and expects all 203 records to be stored. So I am swapping those point-in-time asserts for `Harness.WaitFor` with descriptive labels. They cover d2 leaving the "2 B St, Atlanta" group, the survey page closing, and d4 and its group going away. This is better than forcing the view model to block, because the UI code is asynchronous by design. The final checks stay unchanged: the three "Delete recording?" alerts and only `d1` left in storage.

The retry test currently starts the harness with an account already available, so it never exercises a retry attempted while signed out. I want it to start with `email: null`. The first status click should produce the "Authentication Failed: No account is signed in on this device." alert. Then the test sets the `STANDIN_EMAIL` environment variable and clicks again. The second click must still show "Retry upload?: Previous error:Bad Gateway\nCode: 502". That pins that the failed sign-in leaves the row in its error state with its message and code intact, and that the upload then reaches `Completed`.

The empty `catch (Exception ex)` blocks in the view models should call `Logger.Error(ex)`. The comment about clearing `SubViewModelGroups` before loading should say the exception is logged rather than swallowed. This does not change behaviour, since the list still stays empty on failure, but failures become visible. One thing still needs a look: whether the environment variable set in the retry test leaks into other tests in the same process.